The test environment can't open a panel view yet. Opening one needs a program icon configured in the registry and the panel's PEG definition file under the RPS path. A fresh temporary test root has neither, so panel-view tests can't run. I want start-up to supply both from the stubs sample data. Then opening, browsing and locking of panels can be tested without hand setup.

Right now Start writes only RPSPath, PIFDataDir and UserLocks under the test registry key, then runs Main and InitApplicationVariables. The panel view probably reads the "Icon" value when it builds its form. It probably also loads the panel's PEG definition from a PegDefs folder under Root, which for the sample panel is 9412.peg. The temp root is new each run, so that folder never exists. I'll set "Icon" to RPS.ico from SampleData, create Root\PegDefs, and copy 9412.peg into it before oKey.Close and Main. That way InitApplicationVariables and later opens see everything in place.

SampleData is declared near the bottom of the module, below Root's initializer. I'll move it up next to Root so all the path fields sit together. Start uses both, so they have to be usable there.

Copying the file, rather than pointing the RPS path at the stubs folder, keeps Root disposable. It also lets a test rename the copy to simulate a missing PEG without touching the shared stubs. Tests should cover three things. Open shows the panel and browses its pages. Open refuses a panel another operator holds. Open fails when 9412.peg is absent and releases the lock.